On the employee screen, after one employee is saved with a linked user account, the next employee entered can quietly inherit that account. Each new employee should start without a user link, and the user should be asked about it before saving, so no account ends up attached to the wrong person.

The save path itself works: entering a code, name and licence number, loading the user list with userComboSet for branch "99", choosing a user in cmbUser and clicking cmdSave stores the employee. The trouble is what the screen keeps afterwards. As far as I can tell, the form probably resets the text fields after a save but leaves the cmbUser selection in place. A second employee entered straight away then goes out with the first employee's emp_userid, and nothing prompts the user. The real fix belongs in the form's clear-after-save or save handling. I will confirm exactly where the combo survives before I touch it.

Forcing the combo blank on every save is not enough. The user still needs to be asked about the missing user link, and answering Yes must save the employee without one. So the test does this. It saves I9E1 with user "i9u", then enters I9E2 without choosing a user. It registers a WhenShown handler for the dialog that answers Yes and records that the dialog appeared. Then it saves. The test checks two things: the dialog did appear, and emp_userid for I9E2 in branch '99' is an empty string rather than "i9u". The match text "가 나 다" passed to WhenShown is an odd value, and I should check that it really matches the prompt the screen shows.